Download-history bookkeeping is keyed inconsistently. When the requested data space holds more than its leading four-character identifier, the last-read file name and date are saved and looked up under the full string. Runs that share an identifier then do not find each other's history and resume from the wrong point. Image registration also fails when a file path is given relative rather than absolute. History should be keyed by the four-character identifier alone, and image files should load whether their path is relative or absolute.

Today the form passes the whole data-space string (strDataSpace or PstrDataSpace) to frmDllCommon.gsbGetLastDateDlInfo when it fetches the previous OldFileName. It passes the same full string to gfnUpdateDlInfo, both after each file is read and at the end of a run. If that string carries more than the leading four-character identifier, each combination gets its own row. The next run then misses history that another run saved under the same identifier. I will pass Substring(0, 4) at all three call sites, so the read and both writes use one key. Trimming inside frmDllCommon would cover any other callers as well, but I would first have to check whether something there relies on the full string. Trimming at the call sites keeps the change local. Substring(0, 4) throws if the string is shorter than four characters. That error would land in the existing Try block, so I still need to check that every caller passes at least four characters.

Image.FromFile receives pstcImage.strFullFilePath as given. Despite its name, the value is sometimes relative, and then the load fails. Wrapping it in Path.GetFullPath resolves the path against the process's current directory. The sibling form frmJvLinkDll has the same code and needs the same fix. Both files need System.IO imported, or the call must be fully qualified.

During initialisation I will also set frmDllCommon.JvLinkDll to this form, right after the database path is set. The shared module can then probably reach the running instance. I still need to check how that member is declared and used in frmDllCommon.

Tests should cover three things. A data space longer than four characters should save its history under the four-character key and find it on the next run. A relative image path should register correctly. A data space shorter than four characters should produce a clear failure rather than an unhandled crash.